The followers view's filtering and cell-creation code is hard to read because its local names don't say what they hold. The navigation bar instance is called `search`. The lambda parameter for each follow is called `newData`. A cell's component is pulled into a throwaway variable that is used only once. Please tidy this so the names describe what they hold. The search and cell behaviour must stay exactly the same, including how null names and nicknames are treated and how previous search text is kept.

Right now the refresh path copies `PeopleCurrentlyFollowingUser` into `_follows`. It then asks `NavigationBar.GetInstance()` for the bar and stores the result in a local called `search`. When the bar exists, it reads `_inputFieldSearch.text` into `_searchBarText`. With a non-empty search it filters with a lambda whose parameter is `newData`. That filter is a case-insensitive substring match on target and user names and nicknames, where null fields become empty strings. The results then go to `SetupFilteredTable`. The cell builder instantiates `ViewFollowersDataHolder` and stores the `ViewFollowPrefabScript` component in a local `vp` only to call `LayoutCell(item)` once.

The problem is only naming. `search` reads like a string or query, not a `NavigationBar`, so I'm renaming it `navigationBar`. `newData` suggests freshly fetched data when each element is really a `Follow`, so it becomes `follow`. I'm inlining `vp` into one chained `GetComponent<ViewFollowPrefabScript>().LayoutCell(item)` call, because the variable adds nothing. Behaviour stays identical. The null check on the bar stays, so without a navigation bar the old `_searchBarText` is still kept, as the comment says. The `?? string.Empty` guards and the repeated `ToLower()` calls stay untouched too. Hoisting the lowered search text would be a separate change, and I'm keeping this one purely cosmetic.

Every renamed identifier is a local or a lambda parameter, so nothing outside this method depends on them. There is one small edge: if the component were missing, `vp.LayoutCell` used to throw the same null reference error as the chained call does now, so that outcome doesn't change either. A test on filtering should check that mixed-case queries match names and nicknames on both sides of a follow, and that a follow with a null nickname is still matched through its name.